The serial-port send path and the monitor timer setup carry redundant code: a separately declared callback delegate that is only passed along, and a fresh sender object that is overwritten at once, with its command type then copied onto itself. The wanted outcome is the same behaviour with that noise gone, so the send logic reads clearly and is easier to maintain.

In MonitorTimerStart a TimerCallback is built explicitly just to hand it to the System.Threading.Timer constructor. Method group conversion does the same, so I pass MonitorSendTimerCallback directly. The timer stays one-shot: it is armed with Change(1000, Timeout.Infinite) and rearmed in the callback's finally block. In the send routine, _serialPortSendInfo gets a new SenderInfo and is then immediately reassigned to sendInfo. That makes the new object dead. After the reassignment, copying sendInfo.CmdType onto _serialPortSendInfo.CmdType writes a property back onto the same object, so it does nothing.

Dropping both lines keeps the behaviour. _serialPortSendInfo still refers to the caller's object, and HasRecFirstByte is still cleared on it before writing. Because this is a shared reference, clearing the flag changes the caller's instance. That was already true before. The same cleanup of delegates and throwaway instances applies to the other timer starters and dictionary lookups in the project. A test should check that after a send, _serialPortSendInfo is the same instance as sendInfo, its CmdType is unchanged, and HasRecFirstByte is false.